The printer polling code in the GetData partial class calls the same kinds of operations under a different vendor-specific name in each file. This Kyocera file uses PrinterKyocera_SupplysHistory and PrinterKyocera_Insert. Other vendor files use SaveSupplyReading, Graph_SaveTone, WriteDeviceSupplies, ProcessColorCounters and ProcessWebCounters. The SNMP get request also uses an older PduType member name. The goal is for every vendor path to call one shared, consistently named set of routines, so supply history, inventory rows and XML output are handled in one place.

Right now the Kyocera routine builds an SNMP request with New Pdu(PduType.GetRequest). It reads a fixed list of OIDs whose positions the comments pin down: capacity, description, then fuser, belt, belt cleaner and waste toner in groups of description, maximum and current. If colorCounter is above zero, it calls three Kyocera-only routines: PrinterKyocera_SupplysLevels, PrinterKyocera_AlertsCheck and PrinterKyocera_MaintenanceKit. Otherwise it only writes trace lines. Each supply block adds a line to _detailLines and then calls PrinterKyocera_SupplysHistory with the same thirteen arguments. The inventory step calls WriteXMLData and then PrinterKyocera_Insert, and both sit inside one Try.

The problem is naming drift, not logic. The other vendor files in this partial class do the same work under their own names: SaveSupplyReading, Graph_SaveTone and WriteDeviceSupplies for supply history, and ProcessColorCounters and ProcessWebCounters for the colour branch. Those files are moving to SaveSupplyLevel and a WriteXMLData overload, so this file has to follow. Otherwise it keeps calling names that probably stop existing or drift apart from the shared versions.

The approach is a direct rename at each call site, with the argument lists left exactly as they are. Every SupplysHistory call becomes SaveSupplyLevel with the same thirteen parameters in the same order, which matches what the other files pass. PrinterKyocera_Insert becomes SaveInventoryReport with its fifteen arguments unchanged. The Pdu construction moves to PduType.Get, which probably matches the enum member in the SNMP library the project now uses. I still need to check that the member exists and means a plain get. I'm not restructuring the blocks, because the ordering comments document real behaviour. The detail line is added before the history call, so a failing save still leaves the line and logs through SPL_Error. The insert runs only after the XML write succeeds. Both of these should stay true.

The colour branch needs the most care. In the shared scheme, the colour-counter path in the other vendors resolves to a WriteXMLData overload taking host, community, version, colour count, total count and two device strings. Mapping this file the same way turns three distinct calls into three identical WriteXMLData calls with the same arguments. Supplies, alerts and the maintenance kit were separate routines, so I need to confirm what that overload does when called three times in a row. I also need to confirm that whatever the old Kyocera routines did for alerts and the maintenance kit still happens somewhere, and that repeated calls don't duplicate XML output. This needs a real look before I call it done.

Other work has to go with this. SaveSupplyLevel, SaveInventoryReport and the seven-argument WriteXMLData must exist in the partial class with signatures that accept these argument types. In particular, colorCounter and pageCounter have to bind to the right overload and not to the seven-argument inventory form, which takes vendorName, serialNumber, deviceInfo and dateStamp. Any leftover definitions of the old Kyocera-prefixed routines should be checked for other callers before they are removed.

A test should check the following against a stubbed SNMP source. A non-zero colour counter produces the supply, alert and maintenance output the Kyocera path produced before. A zero or failed counter produces only the trace lines. Each of the four supply blocks adds exactly one detail line and one SaveSupplyLevel record, with name, colour and percent in the right fields. A thrown save leaves the detail line in place and logs the error. A failing XML write prevents the inventory save and ends in the same trace block.